The summary comment on SalesViewModel.GetRateForMetalPurity describes gold purities by names that do not match the purities the method works with. It should name the right purities so anyone reading it knows which rate GoldRate stands for and which purities get scaled.

The method scales gold rates from GoldRate by carat ratio over 22. By that rule, GoldRate is the 22-carat rate. But the comment calls it the Fine99 rate and gives its examples as Fine999, Standard91_6 and K18_75, which look like fineness-style names. The examples are worked from GoldRate 6600: 7200.00, 6000.00 and 5400.00. These equal 6600 scaled by 24/22, 20/22 and 18/22. So the carat-based names Gold22K, Gold24K, Gold20K and Gold18K are the ones that fit. They are probably the actual MetalPurity members, and I still need to check that against the enum before rewording.

I am changing only the comment. The numbers stay because they already match the ratio, and so does the note that any other gold purity falls back to GoldRate unchanged. No code changes, so behaviour does not change. If tests cover this method, they should still pin down the three scaled values at 6600 and the fallback for a purity that is not listed.